The IOM connection tests send the product's stock database name and default admin password ("InnovatorSolutions" and "innovator"), and they compare the AUTHPASSWORD header against the digest of that password. Test data should not repeat well-known default credentials. It should use neutral values that cannot be mistaken for a real setup. Those tests should also call the Innovator object something other than `innovator`. The file should stay about what the connection puts on the wire. The one test that only parses AML in memory, against an address nothing listens on, does not belong here.

Three tests in this file start a ServerEndpoint, point an HttpServerConnection at it, and check the headers the client sent. The fault test connects to "InnovatorSolutions" as admin with password "innovator". It expects DATABASE to echo the database name and AUTHPASSWORD to carry 6007371ab3c0bdd36f7267b34fdf1df4. The login test passes that same hex string directly as the password and expects it back unchanged. The vault download test uses "innovator" again and expects the same hex value on the second request. All three are tied to the product's default admin password, and the fault test also to its stock database name. That is the pairing I want out of the test data.

I'll use "Solutions" as the database and "secret" as the plain password. The expected AUTHPASSWORD becomes 5eb65d433a752f20d1da4eb86c784c8a in the fault and vault tests, and the login test passes that string in directly. The login test shows that a password already in that 32-character hex form goes out as is, and the other two show a plain password being turned into that form. So the substitution has to keep this split. I should not hand "secret" to the login test or a hashed string to the others. I'll recompute the digest for "secret" rather than guess it, since a wrong constant fails the test in a confusing way. The "db" database name in the other two tests is already neutral and stays.

In the login test the local `innovator` holds the object returned by IomFactory.CreateInnovator. The name echoes the type and the old password, which makes assertions like getUserID read oddly. I'll rename it to `client` everywhere it is used: newItem, getUserID and getI18NSessionContext. The assertions themselves stay the same, including lock status and the I18N conversions. Only the name changes.

The last test, ItemAnswersPropertyRelationshipAndListCallsOnAResponse, builds a connection to 127.0.0.1 on port 1 with throwaway credentials and never sends anything. It only loads AML and exercises getItemByIndex, getRelationships, getRelatedItem, getPropertyAttribute and addRelationship. That is Item behaviour, not connection behaviour, and it sits badly next to the server round-trip tests. Rather than rework its credentials, I'll drop it from this file. Before removing it, I still need to confirm that those Item calls are covered somewhere else. In particular, related_id given as a plain id with a type attribute should come back as a Vault item, and a relationship added after addRelationship should be visible by index. If they aren't covered, the coverage should move rather than vanish.

I considered a shared constant for the credentials. Each test states its values inline, though, and the fault test asserts the database name it passed in. Keeping the literals local makes each test readable on its own. I'll also search the rest of the test projects for "innovator" and the old hex string in case other suites repeat the pair.

What the tests must pin down after this: the client sends DATABASE exactly as given and AUTHUSER unchanged. AUTHPASSWORD must be the expected hex form, both for a plain password and for one already in hex. The ValidateUser and ApplyItem SOAP actions must keep their values, and the vault request must keep its URL, dbName=db and the escaped file name "a%20b.txt".